Cloning a Visio document wrapper and then disposing the clones breaks the shared Visio application. The copy constructor reuses the source's Application without recording it. Disposing either the original or the clone quits and releases that application, so the other wrapper is left holding a dead COM object. Disposing a wrapper after QuitAllInstances also tries to close a document and quit an application that are already gone. Wanted: a Visio application shared by several wrappers stays alive until the last of them is disposed, then it is quit exactly once. Disposing after QuitAllInstances should be harmless.

Today the VisioDoc constructors that start an application add it to the static applInstaces list, but the copy constructor only copies doc.Application and registers nothing. Dispose closes the Document if IsLoaded and Document is set. It then removes the application from the list and calls Quit and ReleaseComObject unconditionally. So the first of two wrappers sharing one application to be disposed kills it for the other. Disposing a wrapper after QuitAllInstances has already quit everything and cleared the list still calls Close and Quit on a dead application.

I want the list to act as a reference count. The clone constructor adds the application again, so it is listed once per document using it. Dispose then only closes the document while applInstaces still contains the application. It quits and releases only when Remove succeeds and no other entry for that application remains. A failed Remove covers the case where QuitAllInstances already cleared the list, so no second Quit happens. QuitAllInstances has to iterate applInstaces.Distinct() so a shared application is not quit once per clone. Nothing is removed inside that loop, so iterating the live list stays fine. I prefer the list-as-count approach over a separate counter or dictionary because the list already exists and the other wrappers (InfoPath, Publisher) can follow the same pattern. Word and Excel register instances rather than applications, so there the check is whether any remaining instance uses the same Application.

Edge cases: an unloaded clone still holds a reference, so it must still count. Disposing the same wrapper twice must not quit on the second call. The first Remove drops only one entry, so if another clone is still listed, a second Dispose of the same wrapper would wrongly drop that clone's entry too. That needs a look. Distinct depends on System.Linq being imported in this file, which should be checked. The header comment also needs rewording to describe the per-document registration.

Tests should pin down three things. Disposing the original leaves a clone's application usable, and the last Dispose quits it once. Dispose after QuitAllInstances neither closes nor quits. QuitAllInstances with clones quits each distinct application once.